In the finals scoring code, the local variable holding the number of swimmers in the A final is called `hbmCount`. The name is unclear and says nothing about what it counts. That makes the B-final place shifting and the disqualification scoring harder to follow. It should be renamed so that it plainly means the A-final entry count. Scoring behaviour must not change.

The variable is set from `a.HeatResults.Count`, where `a` is the heat found with `IsFinalA`. So it is the number of results in the A final. It is used in a few places. B-final positions are offset by it, so that first in B follows last in A. Disqualified B swimmers get the same offset and 1 point. For A-final disqualifications it sets the position, and the point tier is chosen by comparing it with 8 and 16. The current name `hbmCount` gives no hint of this. I'll rename it `amCount` ("A-final member count"), which sits with the `a` heat variable it comes from.

This is a pure rename inside one method. Every read and the declaration change together, and no expression, comparison or threshold changes. Nothing outside the method refers to a local, so no other code needs to change. The existing comment about `a` being dereferenced before the null check stays true and stays as it is. Existing tests of B-final positions and DQ points should pass unchanged. If there are none, a test should fix that a B-final winner with eight A finalists gets position 9.